Connecting the storage editor form to a new database can leave the form inconsistent. If the connection check fails, the previously working connection is lost even though nothing new was opened. If the storage is empty, the buttons still act as if a storage were open. When an object has no tags, old tag rows can remain in the grid. The form should always reflect what is actually connected and selected.

Today the connect handler creates the editor straight into the _storageEditor field, sets its ConnectionString, and only then calls CheckDB. When the check fails we show Strings.CheckError and return, but the field already holds the broken editor, so the form's earlier connection is quietly replaced. I'll build the editor in a local variable and assign it to the field only after CheckDB passes. This does not happen if the switch throws for an unsupported DMS name, since the throw comes before the field is assigned. Further down, when the keeper list comes back empty, we show Strings.EmptyStorageError and return, yet _isConnectToStorage and the button states stay as before. I'll call SetButtonsEnable(false) and clear _isConnectToStorage there. I should still check whether any cleanup in the _isConnectToStorage branch above depends on that flag staying set.

In the branch that shows noTagLabel and disables tagDataGridView, the grid keeps whatever RowCount it had for the previous object, so stale rows remain visible. Setting RowCount to 0 there clears them. Tests should cover three cases. A failed CheckDB must leave the earlier editor in place. An empty storage must end with buttons disabled and the flag false. Switching to an object without tags must leave zero grid rows.